The object model comparer no longer fits the current layer-kind and length-unit types. Their member names have changed: conductive, core, prepreg, cover, solder mask, paste mask and silkscreen now have new names, and the units are now Mils and Millimeters. Because of this, the comparer's layer-kind groups and its advertised option values point at names that no longer exist. The comparer should build against the current types again and advertise Mils and Millimeters as its length units. Ignoring layers by group name (Pastemask, Soldermask, Silkscreen, Dielectric, Copper) should keep working.

The comparer keeps a `layerKindNames` dictionary that maps user-facing group names to lists of `TCMP_LayerKind` values. It still uses the old `eLayerKind_*` members. `GetSupportedOptionValuesInternal` builds the unit choices by interpolating `LengthUnit.mil` and `LengthUnit.mm`. With the enums renamed, neither compiles. Because the unit string comes from the enum names, the advertised values should read `Mils|Millimeters` once it points at the new members. So users now type "Millimeters" rather than "mm".

I keep the group names as they are, because users pass them in the IgnoreLayerKinds option and the option help lists them from the dictionary keys. Only the enum members behind each group change. Pastemask, Soldermask, Silkscreen and Copper each map to one obvious member: `PasteMask`, `SolderMask`, `SilkScreen` and `Conductive`. Dielectric needs more judgment. I map it to `Core`, `Prepreg`, `InnerDielectric` and `Cover`. That takes the old special kind as the inner dielectric and the old surface kind as the cover, which I should confirm against the contract's documentation. The type-GUID switch elsewhere also moves to the new names, and its drill and surface-finish cases go away. Any other users of the old names still need a look.

A test should pin down the behaviour users see. Setting LengthUnit to "Millimeters" succeeds. "Inches" is rejected and leaves the value as it was. An unknown option name is rejected and reads back as null. For IgnoreLayerKinds, group names match regardless of case and unknown groups like "Gold" are dropped. The read-back lists groups in dictionary order ("Dielectric, Copper"). An input made only of unknown groups fails and leaves the list empty.